The string-length range check in case 11 is cluttered with explicit (double) casts on the string length, part of a wider pattern of redundant casts across the report code. Clean them up so the checks read naturally, without changing which strings are accepted or rejected.

In case 11 the value is accepted only if it is a string whose length falls within the optional minRangeValue and maxRangeValue bounds. The length from String.instancehelper_length is cast to double before being compared with Number.doubleValue(). That cast adds nothing, because C# already promotes an integer operand to double when it is compared with a double. Dropping it leaves the comparison semantics identical, including the inclusive >= and <= bounds and the short-circuit when either bound is null. The same tidy-up is under way elsewhere, where (object) casts on arguments and null checks go away.

I am not rewriting the condition, for example by caching the length in a local. That would be a larger change, and the goal is purely to remove noise. A test should pin the documented behaviour: with bounds 2 and 5, "abc" passes and "a" falls through. It should also confirm that a null bound still leaves that side open and that the exact bound lengths are accepted.